When HTML is converted to TextMeshPro rich text, any text that follows a closing `</p>`, `</ul>` or similar block tag is lost. A stray `<` in plain text, as in "1 < 2", is also handled as if it opened a tag. Mixed content like this should come through intact, so nothing the author wrote is silently dropped.

In `RichTextConverter.HTMLToTextMeshPro`, each tag is followed by its `contentInsideTag`, meaning the text up to the next tag. The opening cases and `li` use that text. The `/ul` case and the `else` branch that closes an indent only call `AppendLine` for the closing indent, so "Two" after `</p>` and "Three" after `</ul>` disappear. The fix is to append `contentInsideTag` right after the closing line in both places.

`GetTagStartIndex` returns any `<` it finds, so " if 1 < 2" is probably parsed as a broken tag. I want it to return -1 when no `>` follows the `<`. That also covers the early exit: input with only a lone `<` now comes back unchanged. The comment there needs to say "tag" instead of "'<'".

The test should feed one string that mixes trailing text after `</p>`, trailing text after `</ul>`, an `<em>` that becomes `<i>`, and a literal "1 < 2". It should pin down the exact output, including the newlines after the closing `p` and `ul` indents.